The EPG calculation test only proves that a run ends and reports success. It writes the log, the error list and the export folder's files to the test output for someone to read, but it asserts nothing about what was imported. A run that succeeds while reading the heater, boiler, ventilation or floor area wrongly would still pass. Nothing covers a run whose engine program cannot be found either. The test should check that the imported results match the small model that was built. It should also show that a missing engine ends the run unsuccessfully, imports nothing and logs where the engine was expected.

Today the single test builds a 10 x 6 x 3 m box with OpenProject. It turns on the room's domestic hot water for kitchen and bathroom, points it at the project's DHW distribution and adds a local electric heater. Then it runs the EPG calculation for "nl-NL" through the Run helper. Beforehand it wires a log4net MemoryAppender, and afterwards it loops over the log events, the Results.ErrorManager errors and the files next to ExportFilePath, printing them through ITestOutputHelper. The only assertions are that the end event arrived and that HasSucceeded is true. All that printing was scaffolding for getting the engine to run at all. It documents nothing and checks nothing about the output.

The real risk is the mapping between our model and the engine's input. The run can succeed while the engine understands the heater, boiler or ventilation as something else, or while the usage area is wrong. So I want the happy-path test to read what was imported. I'll cast program.Version.Results.EpgResults to EpgResults and check that it is the same object as calculation.Results, so the results land in the version and not just on the calculation. I'll parse XmlReport and take the single EnergyBuilding element. Its Ag should be 60, the 10 x 6 floor. It should have exactly one CalculationZone, named "EPG Space 00001". The text Report should contain the Dutch descriptions for electric heating, the electric boiler, the individual complete appliance and ventilation system C. Checking Dutch phrases is a little brittle, but it is what proves the engine read our codes as intended.

The second case is a missing engine executable. I'll register ApplicationSettings in ServiceLocator.Container with EpgCalculationEngineFolder and TempLocation both set to the project's own folder, which holds no EPG.exe. The run should end with HasSucceeded false and IsKilled false, so it is a plain failure and not a cancellation. XmlReport should stay null, and a log message should name both that folder and "EPG.exe" so a user can see where it looked. Here the MemoryAppender becomes a real assertion target instead of debug output. One edge case needs a look: this registration replaces the container's settings, and I still need to check whether that leaks into other tests in the same process or is reset between them.

Both tests need the same heated room, so I'll move the model setup into a static AddHeatedRoom helper. Its doc comment will describe the room, heater, boiler and air handling unit. The fully qualified EpgCalculation type name is repeated everywhere, probably because the test namespace EpgCalculation.Tests shadows the class name. A using alias named Calculation keeps call sites short without renaming anything.

The Assert.NotNull(ended) check belongs inside Run. A run that never raises its end event within the minute fails there, in both tests, before any member access. That beats a null reference further down. Once the printing goes, System.IO, Xunit.Abstractions and the constructor with ITestOutputHelper are no longer needed. The new imports cover NameValueCollection, ApplicationSettings, ServiceLocator, the results model and MemoryAppender.

The happy-path test, renamed AHeatedRoomIsExportedCalculatedByTheEpgEngineAndItsResultsImported, should pin down the identity of the stored results, the area to six decimals, the single zone's name and the four report phrases. The failure test, AMissingEngineProgramEndsTheRunUnsuccessfullyAndImportsNothing, should pin down the failed-but-not-killed ending, the missing XML report and the log message naming the folder and the executable.